When a run's times are recalculated with a penalty or handicap in the race-run console, the database gets the new total time, real-time value and penalty, but the grid row keeps showing the old values. The grid is not reloaded, so an operator sees stale results until something forces a refresh.

Right now, when a handicap is applied, the code in race_run computes tempo_tot_new or tempo_rt_new and writes them, along with penalita, to public.iscrizioni through UpdateRecordAsync. The isc object the grid row is bound to is never touched. The screen is then refreshed with FillDataset(false), which does not reload rows from the database, so the grid keeps the stale total, real time and penalty. The stored data is correct; only the display lags.

A full reload with FillDataset(true) would work, but it refetches everything and probably resets the selection and scroll position. It is simpler to set isc.tempo_totale, isc.tempo_real_time and isc.penalita to the values just written, inside the same branch that writes them, so the grid only shows what actually reached the database. If only one time was present, only that branch runs, and the other field is rightly left alone. A test should select a row, apply a penalty, and check that the grid cell and the iscrizioni column both hold the new value without a reload.